Setting an external level offset for both ears at once does not work. Only one ear's stored offset is checked, and the write uses the raw ear value as an index, which probably goes out of range. The offset should apply to both ears and their gains should refresh.

Today SetExternalLevelOffset clamps the ear to an index num (0 or 1) only for the comparison. It then writes to m_externalLevelOffsets[(int)earside], so for Earside.Both or anything above it the write index is 2 or more. If the array holds one slot per ear, that probably throws. The change check also only looks at the left slot. Then CPixGainFilter.setLevel is called with that same out-of-range ear and GetTotalGain(earside), and it is unclear whether either handles Both. For single ears I keep the existing path but write through num, so the compare and the write use the same slot.

For earside >= Earside.Both I set both slots and call SetFilterGains. That reapplies the gains for every channel, and I don't have to guess what setLevel does with a combined ear or call it twice. I skip the update only when both slots already equal the offset. A test should check three things: Both updates both entries and the filter gains; Left and Right change only their own slot; and repeating the same value does nothing.